The table loaders read each row into a variable called array and walk it with an index called num. Those names say nothing about what they hold, which makes the parsing code harder to read. They should get descriptive names across all the loaders, including TeamDivisionTBL, with parsing behaviour unchanged.

In TeamDivisionTBL, the Load loop calls tableReader.ReadLine(out array) on each row. It then parses TID, nameStringID and teamTID from array[num++], in that order, and adds each record to lst. The logic is fine. The trouble is the names: array and num read like placeholders and tell nobody that these are the row's columns and a cursor moving across them. I'm renaming them to elements and i, the same as in the sibling loaders. PlayerTBL already has its own inner loop counter named i, so there I'm using column for the cursor to avoid a clash. TeamDivisionTBL has no inner loop, so i is fine here.

This is purely a rename. The post-increment order, the column count and Close() all stay the same. There's nothing new to test. The existing table loads should produce the same lst contents, and TID, nameStringID and teamTID should still come from columns 0, 1 and 2. The rest of the TBL loaders probably need the same sweep so the code stays consistent.